The map models, including MarkerIcon, are moving out of SharedUI into the shared TelvoFen.Components library so other projects can reuse the map. The order tracking page and the other SharedUI consumers need to compile against the new location, with markers behaving exactly as before.

The order page imports SharedUI.Models.Map. In MapReady it builds the branch office and delivery markers as Models.Map.MarkerIcon, which works only because the page sits inside the SharedUI namespace, so the partial qualifier resolves to SharedUI.Models.Map. Once the models live under TelvoFen.Components.Models.Map, that qualifier has nothing to resolve to. I'll switch the using to the new namespace and write plain MarkerIcon. I'm not keeping a SharedUI.Models.Map alias, because a single source for the types is the whole point of the move. The marker ids, coordinates, icon path and fallback of 0d stay as they are.

The map control and the other page that import the old namespace need the same using changed. MapSettings is also gaining ShowSearchAddress and InteractiveMarker. The page doesn't use them, but JSON that omits them probably deserializes them to false, which is worth checking. A build that compiles is the main test. Beyond that, a render check should confirm both markers still appear with the same ids and icon.